The economy tests stand up their own imitation of the menu scene: a hand-assembled set of managers, menus, popup and store, with item categories made up by name. So they can pass while the real start menu is wired quite differently: other categories, other resource types, other map layout. I want the economy tests to run against the start's real menu GUI and managers instead, with each test adding only the items, maps and HUD objects it needs. Those must be in place before the scene's components wake, so the tests check what players actually get.

Today each test calls the helper's managers setup, which builds its own atlas, a Managers object with settings, input and a ResourceManager carrying a fixed resource list, plus an Items database and a MenuManager. Tests then create categories by name, hang items off them, and call a separate store builder. Any configuration such as AddResourceOnBuy.amountToAdd, or a category being assigned to a HUD, happens either in a second Engine.Build or after the first load has already woken everything. What is exercised is my reconstruction of the menu scene, not the scene itself, and a drift in the real one would go unnoticed.

The helper is moving to MenuScene.BuildGUI for the GUI and managers, keeping beside it only an item atlas and the pieces the splash keeps alive: pool, analytics, IAP, rating and floating text. For that to be usable the setup needs a hook that runs inside the same load, before Awake, so I am giving it an optional fill action first and the extra resource types after it. That is why the tests below declare their items as locals set to null, assign them inside the fill lambda, and copy them to the out parameters afterwards, as in OutfitScene. I considered keeping a separate Engine.Build after setup, but then items would wake after the store and select area had already gathered their contents, which is the ordering problem I want gone.

Categories now come from the real scene by index rather than being made by name. Judging from which items the old tests placed where, index 0 probably holds tools, 1 outfits and 2 the stash. That needs confirming against BuildGUI. Since outfits no longer sit in the first category, the hat purchase test must first tap the category button at index 1 before looking up the hat's button. The store builder and its returned area go away, so the low-gold test reads activeItem from NGUIItemSelectArea.Instance. The HUD slot test sets itemsHolder to the same indexed category.

The real ResourceManager probably already carries the player types, so the extra PlayerTypes arrays go. Tests pass only what the scene lacks, such as strength, mana, arrows, keys, stones and LootRadius, with null as the fill where there is nothing to add. The gate test sets MapManager.Instance.maps inside the fill, with the three gates placed consecutively after m1 and before m2. That shifts button indexes: the star gate stays at 1, the gem gate is tapped at 2, and the demo gate at 3. Expected unlocked levels become 3 after the gem purchase and stay 3 after the demo refusal, so the intermediate star grants and manual lastUnlockedMap bumps drop out. The real scene may not start the player at zero gems, so I capture the gem count after adding 12 and assert a drop of 5 rather than a fixed 7. The crate in the drop scene moves to x 5.5 so it probably lands within reach in the real setup. That is worth a check rather than taking on trust.

The restart path in the upgrade test must also go through the fill so the rebuilt bomb picks up its saved level of 2.

The tests should pin down that items added through fill are seen by the real store, since buys apply their effects and shop order is respected. Gem unlocks should cost exactly the gate's price and leave the Episodes menu current. Demo gates should show "End of demo" without unlocking. A failed gold purchase should land on the big gold pack. Every test should still end with no exceptions.